In the video service, the code that reconciles video standard and HD sensor settings across a batch of inputs stores the requested value in a local just called `temp`. The same name is used in two neighbouring blocks with different meanings, so a reader has to trace it back to learn whether it holds a standard or a sensor name. The same problem shows up elsewhere, where an Antares intra-interval value sits in `res`. I want these locals to say what they hold, so the reconciliation logic is easier to review and maintain. Behaviour must stay exactly as it is.

Today the batch-validation code handles two shared settings in turn. For VideoStandard it reads the property descriptor's value, converts it to a string, upper-cases it, and keeps it in `temp`. Only NTSC or PAL take part in the shared standard. The first valid one becomes `currentVideoStandard`, is written to `VideoStandard`, and goes to the other internal inputs. Any later entry that differs is marked invalid and reset to the winning value. The Thei-board HdSensor block does the same thing with OV12A10, IMX415 and OV12A10_DUAL. It also sets `propagateHdSensor` when another internal input's `HdSensor` differs from the requested one. That block also calls its value `temp`.

Nothing is wrong with the logic. The trouble is only that `temp` hides the role of the value. Inside each block, `temp` sits right beside `currentVideoStandard` or `currentHdSensor`, and the whole point of the code is comparing "what this entry asks for" with "what has already been set." Naming the locals `requestedStandard` and `requestedHdSensor` makes that comparison read directly. I could have pulled both blocks into a shared helper, since they are almost the same. But that would change the structure and risk small differences, such as the HdSensor propagate flag that the standard block lacks. A rename keeps the change mechanical. Each variable is declared inside its own `if` block, so the two new names do not clash, and no other code uses them.

Every use has to change: the declaration, the case-insensitive `string.Compare` calls, the assignment to the current value, the comparison against `key.HdSensor`, and the `!=` check in the else branch. If I miss one, the old name would no longer exist and the build would fail, so the compiler catches any slip. In the other file, `res` becomes `intraInterval` by the same reasoning. There the zero check is followed by a comment saying Antares rejects 0 and a stored 0 becomes 90. The name should match that comment.

None of the edge cases change. The values are still upper-cased before they are stored, so the plain `!=` comparison against `currentVideoStandard` or `currentHdSensor` behaves exactly as before. A mixed-case "pal" still matches the same way, and values outside the accepted sets are still left to each input's own validation.

No new test is strictly needed, but any existing coverage should still pass. It should pin down that the first valid standard wins and spreads to the other internal inputs, that a conflicting later entry ends up invalid with the winning value, and that on Thei boards an HdSensor mismatch with an existing input sets the propagate flag.